The full-stage tests are split awkwardly. One test in the "play a level" group plays stage 7 part 1, checks the "FULL STAGE 1" title, finishes, continues to part two and restarts back to part one. A test in the "win a level" group plays and finishes the same part just to check the gem. Full-stage play should be covered once, as one story in the winning group, without repeating the setup or leaving whole-stage state behind for other tests.

Today `A_full_stage_runs_parts_one_to_six_and_restarts_from_part_one` in `PlayLevelTests` calls `Play(7, 1)` and `Finish()`. It asserts the `level_txt` title, then clicks continue and checks that `_menu.whole_stage_level` and `vytvor_panka_skript.ppp` are both 2. Then it clicks restart and checks that `whole_stage_level` is back to 1 and that `is_whole_stage()` still holds. The gem test in `WinLevelTests` opens with the same `Play(7, 1)` and `Finish()` before checking `pocet_gems`, the `gems_txt` text and the `pole_gems` pref, and then goes on to part six. Two tests build the same first part of the stage. The play test also ends with the static `_menu` still in whole-stage mode, part one.

I'll fold the play test's steps into the win test and rename it to say it runs its parts in turn. The title check goes right after `Play(7, 1)`. Continue and restart come after the gem checks, since continuing only makes sense once part one is won. The existing `_menu.pocet_gems = 2; Play(7, 6)` part then carries on from the restarted state. That part loads its own level, so I expect it to be unaffected, but I need to confirm that setting `pocet_gems` and replaying part six still gives the judged result.

This goes with a wider cleanup in which tests set the statics they depend on instead of relying on reflection or `Dispose` resets. The vehicle helper pins `hrana_levelka` and `whole_stage_level`, and the hint test zeroes `whole_stage_level`. So no test should depend on this one leaving `whole_stage_level` at some value. The merged test should keep pinning the title, gem count and text, the saved pref, both part-two values, and the return to part one on restart.